In the underground map, the enemy a spawn point produces depends on whether a recycled one is available. When a pool has a spare enemy, the player meets one robot type. When the pool is empty, a freshly created enemy of a different type appears in the same spot, so the same level varies from run to run. Separately, when a generation step places nothing, the next group spawns too close behind the previous one. Each spawn point should always produce its intended robot type, and empty steps should still advance the spacing.

In CreateMapDuoiDat, each enemy placement branch first tries to reuse an instance from one of the pools, arrEnemy1, arrEnemy2 or arrEnemy3. If one is there, it takes it and removes it from the list. If not, it instantiates a prefab through Resources.Load("Enemy/...SkeletonAnimation"), parents it under parentLandTide, and sets its z from the land tide. The problem is that in several branches the fallback prefab does not match the pool that branch draws from. One branch pulls from arrEnemy3 but loads N2, and its neighbour pulls from arrEnemy2 but loads N3. Another pair draws from arrEnemy3 and arrEnemy2 but loads S01 and R10. An arrEnemy1 branch loads R10. Another arrEnemy1 and arrEnemy2 pair loads R13 and R14. So whether the player meets one robot or another depends only on pool state. The mismatch also probably puts robots of the wrong type into the pools once they are recycled.

The fix is to make each fallback name agree with what its pool holds. The pairs swap: N3 for the arrEnemy3 branch and N2 for the arrEnemy2 one, R10 and S01 likewise, and R14 and R13. The lone arrEnemy1 branch that loaded R10 becomes R12. I am relying on the pools being typed by index in this map, with one robot type per pool within a given section. That assignment needs a look against the code that returns enemies to arrEnemy1, 2 and 3. If a pool actually mixes types, correcting the names here would not be enough.

I prefer changing the load strings to swapping which pool each branch reads from. The pool-and-Remove pattern is the same everywhere, and the intended type per branch follows from its pool. Editing only the fallback path keeps recycling untouched. A wider refactor, such as a helper that takes a pool and a prefab name, would remove this class of mistake. But it would touch dozens of near-identical blocks, and the fix should stay narrow.

The second issue sits at the end of the outer generation loop, just before indexChu is advanced by tileTangEnemy. indexDem appears to count what the inner switch placed in this step. When it ends at zero, aisle does not grow, so the next placement lands where the skipped group would have been, and groups bunch up. I will add aisle += khoangCachMoiLan when indexDem is 0, so an empty step still consumes one spacing interval. I have to check that aisle is not already advanced by khoangCachMoiLan elsewhere when nothing is placed. Otherwise empty steps would get double spacing.

For edge cases, first runs with empty pools now show the same robots as later runs with full pools, which is the point. Spacing after a long run of empty steps grows linearly, which seems right for a step-based layout but may lengthen sections with sparse content. The prefab paths all follow the "Enemy/<id>SkeletonAnimation" form. The Prefabs registration rule appears to resolve any such path to Robot(id), so N2, N3, R10, R12, R13, R14 and S01 would all load. Whether a given id builds the intended robot still needs checking in the Robot builder.

A test should generate the same section twice, once with empty pools and once with pools seeded from a prior run, and assert that each spawn point produces the same robot name. It should also build a step where no enemy is placed and assert that aisle still grows by khoangCachMoiLan before the next group.